Copying a player state object shares its item dictionaries with the source. Editing one copy's base, rare or quest items then changes the other. A farm plot's total growth time and divide time are also not kept on the plot. Copies should own their item collections, and each plot should carry these growth values for timers and display.

The copy routine calls RsNetFunction.CopyTo(this, other) and then clears OnStatusChanged and runs UpdateInfo. CopyTo is probably a shallow member copy, so BaseItemDic, RareItemDic and QuestItemDic end up as the same dictionary instances on both objects. Any add or remove on a cloned state then leaks back into the source. After CopyTo, I'll replace each of the three with RsNetFunction.DeepCopyDictionary(other.X). I still need to check how DeepCopyDictionary treats null input and whether it clones the value objects or only the container. If values are reference types, a container-only copy still shares item entries. A test should change an item in a copy and assert the original is untouched.

For farm plots, the constructor clamps dbcFarmData.GrowthTime to at least 0 and derives CompleteTime from it. I'll store that clamped value as GrowthTotalSeconds, so it matches CompleteTime. I'll store GrowthDivideTime as given, which means GrowthDivideSeconds is not clamped. The two properties probably need declaring elsewhere in the file.